Resource types are named differently depending on the file. The same pet, equipment, item, gold, diamond and similar values go by ResourceType, eResourceType, SMALL_TIPS_TYPE, PROPERTY, ePlayerProperty and others. The mail accessory list's reward sorting still uses the old ResourceType names. It should use the single shared resource-type naming that the rest of the UI is moving to, so everything agrees on one enum and builds cleanly.

The reward comparer in MailAccessoryListWindow first orders by mRewardType. When both rewards share a type, it picks a quality field by branching on the type. Pets use QUALITY_LEVEL from mPetConfig. Equipment uses QUALITY from mEquipConfig. Items use QUALITY from mItemConfig. Those branches compare against ResourceType.RES_PET, RES_EQUIP and RES_ITEM. Other windows are moving to RESOURCE_TYPE with names such as RESOURCE_PET, RESOURCE_EQUIP, RESOURCE_ITEM and RESOURCE_NONE, so this file has to follow. A local alias for the old names would only keep the duplication. I will rename the three checks and keep the comparison logic as it is.

The risk is in the numbers. The sort depends on mRewardType matching the integer behind each constant. I still need to check that RESOURCE_TYPE.RESOURCE_PET, RESOURCE_EQUIP and RESOURCE_ITEM have the same values as the old ResourceType members. If they differ, rewards would fall through to the wrong branch or skip quality sorting without any error. The rest of the method beyond these branches also needs a look for other old names.

A test should sort a mixed list of pets, equipment and items. It should confirm the rewards are grouped by type and ordered by quality within each group, and that the result matches the old order.